Fading a highlighted UI icon back to normal does not restore its original material. When the reverse fade ends at 1.0, the Image keeps the tint material when it should get its default material back. Reverse also does nothing in exactly the case where it should act. Later tints can leave the wrong material on the graphic, and the per-object tint material lingers after the object is destroyed. Reversing should hand back the material the graphic started with.

Three guards around reverseMat are inverted. At both capture sites the code only assigns reverseMat from sprite.material or raw_sprite.material when it is already non-null. So it is never captured, and the final swap at val == 1.0 finds reverseMat null and skips. The static Reverse(GameObject, bool) returns early when reverseMat is non-null, so it bails exactly when there is something to restore. I am flipping all three checks to == null. That captures the original material once, and Reverse returns only when nothing was captured. reverseMat is probably a static shared by all instances, so the first capture wins. That seems to be the intent, but it still needs a look. A per-instance field would need a wider redesign, and I am not doing that here.

Once the 1.0 swap actually works, there is a second problem. The graphic can be sitting on reverseMat when a later tint below 1.0 comes in. The tint only changes the colour of tmpMyMat, which is no longer assigned. So for any other value I set the tint material back on whichever of sprite or raw_sprite exists: tmpCommonMat when bUseCommonMat is set, otherwise tmpMyMat. Because the comparison is exact, an animated run only restores at the clamped end value. I am also adding OnDestroy to destroy tmpMyMat, so per-object instances are not leaked. The test should check that after ToReverse finishes, the Image's material is the same object as Graphic.defaultGraphicMaterial, not just that the tint reads 1.